In the SortList override in the NewControl namespace, the local list that collects the sorted items is named "sorderedList", which is a misspelling. Anyone reading or searching the sorting logic trips over it, and it makes the method look careless next to the rest of the code. Please give it the intended name, "sortedList", everywhere it is used in that method. Sorting must behave exactly as it does now for every column: the same order, the same ascending and descending behaviour, and the same way the items are put back into the bound source.

SortList takes a column index and a smallerFirst flag. It builds a new List<Item>, fills it from DBList.ItemList() in an order that depends on the column, then clears source and adds the items back one by one. Columns 1, 2, 3 and 5 use OrderBy or OrderByDescending on PrinterName, Price, BestBefore and PrefixWeight. Column 4 groups by BestBeforeUnit: it runs FindAll four times with an upper-cased comparison and appends HOUR, DAY, MONTH, YEAR, or the reverse when smallerFirst is false. The default case reflects on a property named "F" plus (columnIndex - 5) and sorts on its value. Every branch writes to one local, currently spelled "sorderedList".

The only problem is the spelling. It is almost certainly meant to be "sorted", and it shows up in every case branch and in the final foreach. Nothing about behaviour is wrong here. This is a readability fix so that the name says what the variable holds.

I rename the local to sortedList in every place it appears: the declaration, each assignment in cases 1, 2, 3, 5 and default, the eight AddRange calls in case 4, and the foreach that copies back into source. It is method-local, so nothing outside SortList can refer to it, and no other file needs to change. An IDE rename is the safest way to catch every occurrence; a missed one would simply fail to compile, which is a good safety net. I am keeping this separate from any refactoring, because mixing the two would hide the intent.

The code does invite other cleanups, but I am deliberately leaving them out. DBList.ItemList() is called four times in case 4. The initial new List<Item>() is thrown away by every branch except case 4. The default branch calls GetProperty with no null check. The case 4 grouping silently drops items whose unit is not one of the four listed. Fixing any of these could change behaviour or performance, and they deserve their own change and review. Collapsing case 4 into a single OrderBy with a rank function is tempting, but it would change how unknown units are handled. That is a design decision, not a typo fix.

There are no behavioural edge cases, because the control flow, expressions and ordering stay the same. The only thing to watch is that no other identifier in the method or class is already called sortedList, which would cause a shadowing conflict or a clash. It is worth a quick check of the surrounding class. If there were a field with that name, the local would shadow it silently in C# only if it were a field, so I will confirm it before building.

Since behaviour is unchanged, a successful build plus the existing tests is enough. If there are no tests around SortList, a small one would be useful regardless of this rename. It would feed a known item list, call SortList for a simple column in both directions, and check the order of source. It should also cover column 4, checking that the items come out grouped HOUR, DAY, MONTH, YEAR when ascending and reversed when descending, with mixed-case units still matched. That pins the current behaviour so that later cleanups of this method can be made with confidence.